The menu scene has no databases and no team manager, so anything that needs teams, kits or player data has nothing to read. The scene should build them. The team manager must come online only after the menu panels, because it reads the databases when it wakes.

Right now the scene setup builds the canvas, the dev area and the popup. It creates MenuRoot and hands it to Loader. Loader brings its panels online one per frame, and its m_lastActivate array is empty. The databases and the TeamManager are never built. TeamManager reads the databases in its Awake. If I created it active, it would wake on the spot and before the Loader's staged start. So I build the databases first, and they start at once. Then I build the team through TeamObjects.Build with a null parent, which puts it at the scene root so it can persist into the match. I deactivate it straight away and put it in m_lastActivate, so Loader switches it on last.

I also deactivate MenuRoot. Otherwise its panels would wake on creation instead of one per frame. I still need to check that Loader activates m_root itself, or walks its children correctly while the root is inactive. A test should confirm three things: TeamManager is inactive right after setup; it becomes active only after every panel has been enabled; and by then the databases it reads in Awake have already started.